The Fnac Darty plugin no longer builds. Its logging enum has been reworked: the informational severity and several log types and parameter names are now different, and the order-update payload identifies lines in a new way. The order status sync service still logs with the old informational severity value when it auto-cancels orders and when it records Fnac state changes. It needs to use the current severity so the plugin compiles and these sync messages keep showing up at informational level.

The order sync service writes log entries in two places. One is when it cancels a nop-Commerce order automatically because every Fnac line is in a terminal state. The other is when the Fnac state recorded for an order differs from the previous state, ignoring case. Both calls pass FnacDartyLogLevel.Info. Across the plugin, the informational member of the log-level enum is now Information, so every remaining use of Info fails to compile. In this file that is only these two calls.

This file needs no semantic change. Each entry should still have informational weight, and FnacDartyLogType.OrderImport is still the right category for status sync. The messages, the orderId and fnacOrderId arguments, and the ordering are unchanged, so I only swap Info for Information. I could add an alias to the enum instead, but that would keep both names alive and hide stale call sites. Renaming at each call site matches what the refund, offer, tracking and event-consumer code already does with Information.

Other call sites still need a look. The remaining Info uses, plus any use of entityId, reference, or older log types such as Import or Order, have to be updated the same way, or the build stays broken. A test should check that an auto-cancelled order and a Fnac state change each produce exactly one OrderImport entry at Information level, carrying the order id and the Fnac order id. It should also check that an unchanged state, compared without regard to case, produces no entry.